When a stage's hint data has a chunk without the full-width '＝' separator, the "None" fallback for that stage's hint key overwrites a hint that was already loaded. The real hint should survive, and "None" should only be used when no hint exists.

The loader splits each chunk on the full-width '＝'. If there are at least two parts, the chunk gives a real key and value. If not, tmpkey stays as the generated hint key (hint_NN for the current stage, according to the comment) and tmpval stays "None". The key then goes into datas: a new key is added, and an existing key is always overwritten. That unconditional overwrite is the cause. A separator-less chunk that lands on a hint_NN key already filled by a real entry replaces the loaded text with "None".

I will keep the add path as it is, so a missing hint still gets "None". The overwrite will only happen when the chunk actually had a separator, which means checking lines.Length >= 2 in the else branch. Duplicate real keys then still follow last-one-wins.

The test should pin two things. After Init(1, "b") the stage's hint keeps "line one\nline two". An unloaded stage such as 7 still returns "None". I will also update the code comment to describe the new rule.